Several entity view models, including OperationalChartAccPayScaleMappingResponseViewModel, each sit in one long file that mixes key and id properties with nullable flags and ordering values. That makes them hard to read, review and extend: any addition means editing the same crowded file, and related properties are not grouped. These classes should be able to span more than one file, so groups of properties can live apart. Nothing callers or XAML bindings see may change: the same property names, types, null-entity defaults, dirty tracking and change notifications must all remain.

Each wrapped property in OperationalChartAccPayScaleMappingResponseViewModel follows one pattern. The getter returns the entity's value, or the type default when Entity is null. For the nullable booleans and the decimal, that default is null. The setter does nothing without an entity. With one, it compares the old and new values using Object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and then calls RaisePropertyChanged in every case, even when nothing changed. The nullable flags are IsAllRanksMarked, IsAllNationlitiesMarked, IsRankCategoryNatMappingActive and IsMarkedForDelete. Together with SequenceNumber they make up a distinct group apart from the id and string mappings, yet they share one class declaration with everything else.

The class is declared as a single plain class, so all of its members have to live in one file. I want to mark it partial and move this group of nullable flags and the sequence number into a companion partial file. Each property keeps its exact body and its doc comments. The same thing is being done to VesselDirectionViewModel, RENTEVIAFuelChangeOverViewModel and PosPortSTSVesselDetailViewModel, so the approach stays consistent across the view model base namespace. I prefer partial classes over a new intermediate base class or helper objects. Bindings and callers reach these properties directly by name on the concrete type, and RaisePropertyChanged uses lambdas over this class's own members. A partial class keeps the compiled type identical, while a new base class would change the inheritance chain between this class and BaseEntityWrapper.

Every declaration of the class has to carry the partial keyword and sit in the same namespace. Any declaration that repeats the base type must name the same BaseEntityWrapper<OperationalChartAccPayScaleMappingResponse>. Otherwise the build fails with conflicting declarations. I have to make sure each moved property exists exactly once. A leftover copy in either file gives a duplicate-member error, and a property dropped in the move would quietly break a binding that refers to it by string. The moved properties also need the same using directives as the original file, since they reference Object.Equals and the entity type.

The comments have to move with their properties, because they record behaviour that is easy to get wrong. Object.Equals treats null and false as different, so going from false to null marks the record dirty. default(bool?) is null, so a checkbox bound with no entity shows an unset state rather than an unchecked one. Boxed decimals compare by numeric value, so entering 1.00 over a stored 1.0 counts as equal. No dirty mark is set, and the entity keeps 1.0 with its original scale. Setting IsMarkedForDelete only changes the flag and the dirty state. It removes nothing. None of these behaviours should change.

The other three view models follow the same plan. VesselDirectionViewModel moves its Pdr wave flags, scale and angle. RENTEVIAFuelChangeOverViewModel moves its private backing fields, such as the visibility flags and tank percentages, out of the file that keeps the properties. Their initial values must come across unchanged, so every step stays hidden until set. PosPortSTSVesselDetailViewModel moves its IsCollectionChanged and OnActivityTypeChanged actions, the _attachments field, and properties like PsdActivityDate.

Tests should pin down the public surface and behaviour rather than the file layout. Reflection checks that each moved property still exists with the same name and nullable type. With a null Entity, the getters return null and the setters neither throw nor raise anything. With an entity, going from false to null marks the record dirty, setting 1.00 over 1.0 leaves the record clean and the stored value at 1.0, and PropertyChanged still fires when the value is unchanged.